Our history downloader keeps one CSV per contract symbol in the base symbol's folder, and the file name does not carry the bar size. When we fetch several bar sizes (minute, hourly, daily) for the same symbol, the lookup finds whichever CSV matches the symbol. It then appends or compares the wrong bar size's data, or deletes the extra files as "duplicates". Each bar size needs its own stored history so the sizes never clobber or mix with each other.

Right now `get_file_name(base_symbol, quarevia_symbol)` searches `_directory_name/base_symbol` for a CSV whose name contains the symbol. Per its summary, when several match it deletes all but one, and when none match it returns an empty string. When the empty string comes back, the loop writes a new file into that same folder, named from the contract key, the symbol, and the first and last bar dates. Nothing in the path or the name identifies `b_unit`. A minute-bar file and a daily-bar file for the same symbol therefore collide. The lookup returns one of them regardless of the bar type being processed, and the delete step can throw away another bar size's history.

I could put `b_unit` into the file name instead. But `get_file_name` matches with a "contains the symbol" test, and a symbol that is a prefix of another already makes that loose, so the bar string would need careful parsing. A subfolder per bar unit under the base symbol folder keeps the matching logic as it is and isolates the sets cleanly. So `get_file_name` takes a `BarType` and appends it to `folder_name`. The create path in the loop builds `_directory_name/contract.Key/b_unit/...` so that new files land exactly where the lookup searches. I'll also update the comment there.

Existing files sitting directly in the base symbol folder are no longer found. On the next run the code probably refetches and creates fresh files in the new subfolders, so the old files will likely need migrating or cleaning up. I still need to check that `write_csv` creates missing directories, because the new bar-unit folder won't exist at first. I should also look for any other callers or readers that assume the old layout. A test should cover two bar units for the same symbol: they produce separate files, lookup for one never returns or deletes the other, and the file created for a bar unit is the one found on the next lookup.